The kill record detail view in the UI code is full of casts that do nothing. Guild codes passed to `string.Format` are cast to `object`, ship config data is cast to `object` before it goes to the item icon helper, the solar system callback lambda is wrapped in an explicit `Action<...>` cast, and the guild logic block is cast to the type it already has. This noise makes the code harder to read and review. The same cleanup is going on across other UI files. The view's behaviour must stay exactly as it is now.

The method that fills the kill record view sets guild names, alliance names, commander icons, ship icons, time, place name and the issue button state. Along the way it carries casts that add nothing. `string.Format("[{0}]", (object)...m_guildCodeName)` wraps a string that would bind to the `object` parameter anyway. `(object)itemConfigData1` and `(object)itemConfigData2` widen a `ConfigDataSpaceShipInfo` before it goes to `CommonItemIconUICtrlHelper.UpdateCommonItemIconWithItem`. The solar system lookup callback sits inside `(Action<GDBSolarSystemInfo>)(...)`. `gameManager.GetLBGuild()` is cast to `LogicBlockGuildClient`. The sibling UI files are getting the same treatment, such as the `(UIIntent)` and `(string)null` casts, so I keep to the same style here.

I want to remove only the casts the compiler would insert by itself. The `(object)` on the guild codes is safe to drop. A string argument to `string.Format` converts to `object` implicitly, and the result stays "[ABC]" for a code "ABC". The empty-code branch still falls back to `StringTableId_PlayerNotBelongToAnyGuild`, and the alliance fallback to `StringTableId_NotBelongTo` is not touched. The lambda cast can go as long as `GetGDBSolarSystemInfoAsync` has a single overload whose second parameter is an `Action<GDBSolarSystemInfo>`, so that `solarSystemInfo` is inferred. I still need to confirm there is no competing overload that would make the call ambiguous.

Two removals carry real risk, and I check them before touching them. The first is `UpdateCommonItemIconWithItem`. Elsewhere it has an overload that takes an `ILBStoreItemClient` first. If another overload takes a `ConfigDataSpaceShipInfo`, or some type closer to it than `object`, in the second position, dropping the cast would quietly bind the call to a different method. I need to look at its overload set and make sure the `(StoreItemType, object, bool, bool, ...)` form is still the one chosen. The second is `GetLBGuild()`. The `(LogicBlockGuildClient)` cast is only redundant if the method already returns `LogicBlockGuildClient` or a subtype. If it returns a base interface, removing the cast breaks the build. I expect it returns the client type, but I verify that.

One cast stays on purpose: `((ClientGDBDataLoader)(object)ConfigDataHelper.GDBDataLoader)`. `GDBDataLoader` is probably typed as a base or interface, so the downcast to `ClientGDBDataLoader` is needed to reach `GetGDBSolarSystemInfoAsync`. The intermediate `(object)` may also be needed for the conversion to compile. Simplifying it goes beyond removing no-op casts, so I leave it alone.

The edge cases are about behaviour staying the same, not new behaviour. `BaseNameText` is still cleared to `string.Empty` before the asynchronous lookup. The callback still returns early when `solarSystemInfo` is null or when `m_currKillRecord` no longer equals the captured `killRecordInfo`, so a stale lookup never overwrites a newer record's place. Removing the delegate cast does not change what the lambda captures. In the issue button block, the code still reads `GetSelfGuild()` from the same `guildClient`, and a loser without a guild still sees the "cannot issue" state.

The build is the main check. Every removal must compile and keep the same overload binding. After that, a test of this view should pin down a few things: the bracketed guild code text and both fallback strings for empty guild and alliance names, the formatted time string, and that each ship icon control receives the config for its ship id. It should also cover the place name, which stays empty after a null solar system result or after a record switch while the lookup is pending, and otherwise shows the name from `StarMapUIHelper.GetSolarSystemName`.